When a PLU record is built for the scale, the name blocks do not always match the status byte. If a name flag is set in Status but every line in that name list is empty, the record still announces the block and writes an empty one. If the first line of a list is empty and a later one has text, the text is written with a leading line separator. The scale then reads blank names or names that start with a blank line. Each flag should be sent only when its block has real text, and there should be no leading separator.

The serializer writes item.Status straight into the status byte. It then writes a name block for each of Name1 to Name4 whose flag is set in that status. Inside a block, lines with empty Text write nothing. The separator byte 13, though, is decided by namesCounter > 0, which is the line's position in the list and not whether anything came before it. So a list like "", "Apple" produces 13 followed by "Apple". That is a leading blank line. Separately, when the flag is set but no line has text, the block still goes out and consists only of the terminating byte 12. The existing comments even say so: the terminator is written "even when no line had text", and empty lines "still count as a position for the separator check".

The root cause is that the status byte and the block contents are decided separately. The code relies on the caller to keep them in agreement. I would rather make the serializer enforce that itself. Before writing the status byte, I'll copy item.Status into a local. For each of the four lists, I'll clear the matching flag when no entry has non-empty Text, using Exists on the list. That local value then goes into the buffer, and it also gates the four name blocks. The reader and the writer then see the same flags. A list with no usable text produces neither a flag nor a block. I only clear flags here and never set them. A list that has text while its flag is off keeps its current behaviour and is still skipped.

For the separator, I need to know whether any line has already been written in the current block. Each block keeps a byte budget, totalLength, which starts at 412, and every byte written is taken from it. So totalLength < 412 tells me exactly that something has been emitted. I can use that in place of namesCounter > 0 in all four blocks, without adding a separate boolean per block. A second flag would duplicate information the budget already carries.

There are edge cases to consider. A list with zero entries fails Exists just like an all-empty list, so its flag is cleared. If Names1 through Names4 can ever be null, Exists would throw. I think the model always initialises them, but that still needs a look. If a non-empty Text could somehow encode to zero bytes, the budget would not move and the next line would get no separator. That seems harmless. The record length is filled in from dataLengthPointer after the blocks are written, so it should follow the shorter output automatically. I should confirm it is computed from the final index and not from the flags.

The comments need to change with the behaviour. The note about empty lines counting as a position goes away. So does the claim that byte 12 is written even when no line had text, since a block is now only written when some line has text. The comment that Status and the name lists must agree is now enforced by the code rather than expected of the caller. Nothing outside this method should need changing.

Tests should cover these cases. First, a record whose Name2 flag is set but whose Names2 holds only empty strings: the status byte lacks Name2 and no Name2 block appears. Second, a list of "", "A", "", "B": the block contains A, then 13, then B, then 12, with no leading 13. Third, a fully populated list: the output is unchanged from before. Fourth, an item with no flags at all: the output is unchanged as well.